The summer consume-cashback panel no longer lines up with the summer activity data. The summer data loader's consume tier list now holds a different data type from the one the panel declares, so the panel's local copies of the list and its current tier no longer match the list it reads. The panel also still reads the consumed amount and each tier's claim status, and records claims, through the old consume type. The panel should work with the tier type that the summer data now provides, so that claims and button states are read and recorded in the same place as the rest of the activity.

Today the panel does three things with consume data. When a claim is made, it calls Purchase with the tier's Purchase and Amount, marks the tier as claimed with MidenoSummerConsumeData.setConsumeAwardStatus(PayAmount, 1), and re-runs StartInit. StartInit gets the consumed money from MidenoSummerConsumeData.getConsumeData and passes it to PurchasePanelPurchase. That method copies MidenoSummerData.Instance.SummerConsumeList into a List<MidenoSummerConsumeData> and walks it, keeping each tier in the summerConsumeData field. The loader now declares SummerConsumeList as List<MidenoSchoolOpenLotteryData>, so that assignment and the field type no longer match the data.

I could convert or wrap the new items back into the old type. I could also change only the list and field types and leave the static status calls on MidenoSummerConsumeData. I don't want either. The consumed amount and the per-tier claim status need to be tracked by the same type that owns the tier data. Otherwise a claim could be recorded in one place and read from another, and the button would never settle on IsGet. So I'll switch the field, the local list and every static getConsumeData, getConsumeAwardStatus and setConsumeAwardStatus call to MidenoSchoolOpenLotteryData. I'll keep the field name summerConsumeData and the tier walk as they are. The walk still assumes tiers are sorted by ascending PayAmount. It stops with Get at the first reached tier whose status is 0, and sets IsGet only when the last tier has status 1. The text panel that builds one row per tier needs the same type change for its local list. Any remaining references to the old type elsewhere still need a look.

A test should check the following. A claim stores status 1 for that PayAmount through the new type, and the refreshed panel moves on to the next tier. StartInit uses the amount from the new type's getConsumeData. A list where every reached tier is claimed, up to the last one, ends in IsGet.